FontStabilizer has small readability problems. It casts Screen.width to int even though it is already an int, and a local variable in SetFontSize is misspelled "sizeFactr". Clean both up so the code reads clearly, with font scaling behaving exactly as it does now.

In Start, FontStabilizer stores Screen.width into mHorzRes through an explicit (int) cast. Screen.width is already an int, so the cast adds noise and nothing else. In SetFontSize, a local named sizeFactr holds (float)mHorzRes / mDefaultScreenWidth, and the old font size is multiplied by it and floored. The name looks like a typo for sizeFactor. I will drop the cast and rename the local. I keep the (float) cast on mHorzRes, because that is probably what stops the division from being done in integers, and I leave the Floor-then-int conversion as it is.

Nothing outside the method refers to the local, so no other code needs to change. The same cleanup pass touches other files in the same way, removing redundant casts and fixing misspellings. A regression check should confirm that, for a given screen width and starting font size, the adjusted fontSize matches what it was before.